In StitchSnap, the local variable holding the piece after it has been rotated to match the other edge is called `cut`. Nothing is cut. The name misleads anyone reading the snapping logic. It should name what the value actually is, with the snapping behaviour left exactly as it is.

Inside the loop, `mine with { Angle = mine.Angle + turning }` produces a copy of our piece rotated by `turning` degrees so that our edge's normal lines up with `wall`. That copy is stored in `cut`. It is then used twice: its edges are taken with `Edges(cut)[row]` so the push is measured after the turn, and its `Angle` goes into the `Snapped` landing. The name suggests some clipping or splitting of the piece, which never happens. The nearby comments already speak of "the turned piece" and "our turned edge", so `turned` fits the existing wording better than something new like `rotated`.

This is a pure rename within one scope. Both uses have to change together, in the `Edges` call and the `Snapped` constructor argument, and nothing outside this block refers to the local. Behaviour, tie-breaking and tolerances are untouched. Existing snapping tests should pass unchanged, and no new test is needed beyond confirming that it compiles.